When a curve network passed to curveNetworkForceEqLength has a diagonal from an inner corner node to the boundary, the corner cell is a triangle, not a quad. The component still tries to close it as a quad. Such triangular corner cells should come back unchanged.

The perimeter handling in curveNetworkEqLengths2, and its counterpart in MeshUtilities, counts the fixed or perimeter neighbours of the adjacent node. When that count is two, it assumes the free node sits in a quad corner. It then adds an interior node halfway toward the average of two boundary midpoints, plus the two midpoints themselves. The count alone does not prove there is a quad. In the diagonal case the adjacent node also has two perimeter neighbours, but it is not joined to the boundary neighbour that would close the cell, so the construction builds a node for a cell that does not exist. My fix is to also require that the adjacent node is a neighbour of the matching boundary neighbour: index 1 on one branch and index 0 on the other. Otherwise nothing is added, which matches the "other counts add nothing" behaviour. I'm placing the check next to the count instead of adding a separate triangle detector, because the count loop already has the nodes it needs.

Both copies need the same change, and the doc comments should say the corner cell must be a quad. For the test, I'll use a 4-by-12 net with one diagonal from (0,3) to (3,6). It should raise no errors and return 41 curves, of which 40 have length 3. In other words, only the diagonal survives as a curve that isn't length 3, and no extra curves appear.